The department management mode enumeration has dozens of alias names for its three values, and call sites use whichever alias was at hand. In the past-year balance logic, for example, the same mode is called BuManageRecommended, while other components call it Local or ManagePLKmk. Reading a condition means first working out which of the three modes an alias means, and that has become error-prone. Every comparison should use the single canonical name for each mode, and most of the spare aliases should go. Behaviour must not change, including the mode names that appear in operation logs and error messages.

In the past-year balance business component, every check on methodContext.Comp.BuManageMode, and the one on compResult.Target.Comp.BuManageMode, uses one of three names. NotBuManage means no department management, BuManageRecommended means the profit-and-loss-only mode, and BuManageExclusive means every account is department-managed. They drive several decisions. A non-opening row with BuId 0 is moved to the common department. The balance, profit and cost sheets are chosen. A chosen BuId becomes targetBuId, and allBuSum is set. Under exclusive mode with no department, the month range list stays empty. Tax-account rows are forced onto the common department. All of these names are aliases in the enum, so they resolve to NotManage, All and PL.

The real problem is readability. The enum declares NotManage, All and PL, then lists a long block of aliases for each value. Other components pick other spellings for the same modes: ManageAllKmk and ManagePLKmk, Local, NonUse. Some aliases have a comment tying them to one screen's view of the mode. To tell whether two checks in different files test the same mode, a reader has to look up both aliases. It is also easy to mistake BuManageRecommended for something other than PL.

My fix is to rewrite every comparison to use the canonical member, and then delete the aliases. I could instead keep the aliases and only normalise the call sites. But then new code could keep adopting them, and the confusion would come back. Since each alias has the same underlying value as its target, swapping the name cannot change any comparison. In this file the mapping is fixed: NotBuManage becomes NotManage, BuManageRecommended becomes PL, and BuManageExclusive becomes All. The nearby English comments still speak of "exclusive" and "recommended" department management. They describe intent and stay correct, so I leave them.

There is one edge case that matters, and that is which alias the enum's own name lookup returns. The enum file notes that value 0 is printed as Nashi, value 1 as Both and value 2 as TransactionDetailByDepartment. These names reach the company operation log details through BEOperationLog.SetDetailsByEntity, and budget constraint messages through BuManageModeEx.ToStringEx. The note on Manage says that value 2 resolves to TransactionDetailByDepartment only while Manage also exists. So those four aliases must stay, with comments explaining why they are kept. Everything else can go, but only once no code refers to it. Removing an alias that is still in use turns into a compile error. That also helps me find every caller I have missed.

So the same rewrite has to run across every file that uses an alias. That includes the lock checks and checkGroupType in another component, the trial balance code that uses Local, and the consumption tax code that uses NonUse. There are probably more beyond those. Before I delete the alias block, I still need to search for these names in any code that might bind by name rather than by value. Serialized settings, reflection or string parsing could do that.

To cover the change, a test should run the past-year balance paths under each of the three mode values. It should check the chosen paper types, the common-department fill-in for rows with BuId 0, targetBuId and allBuSum, and the month range list when no department is chosen. All of these should match what they do now. It should also check that ToString or Enum.GetName gives Nashi, Both and TransactionDetailByDepartment for values 0, 1 and 2, so that log and message text stays the same.